In portrait, when the first browser is enlarged (from the app bar "resize" or on rotating back to portrait), the second address bar moves below it but the second browser does not follow. The second browser should sit under its address bar in both the enlarged and the restored layouts.

In portrait, the layout code moves `web2TextBox` below the first browser, whose height doubles. The text box goes to a top margin of 756 in one path and 750 in the rotation path. But `webView2` is handled badly in each case. One enlarge path sets its margin to all zeros. The rotation-to-portrait path doesn't touch it at all. The restore path returns the text box to 343 and also leaves `webView2` alone. So the second browser ends up away from its address bar. The fix is to set `webView2.Margin` explicitly wherever `web2TextBox` moves: top 815 when the first browser is enlarged, and 410 when restored. 410 is probably where the XAML places it, so I should confirm that against the XAML.

I also want to check whether the storyboards animate `webView2`'s position, since that could override a plain margin. Tests should pin down the second browser's top margin. It should be 815 after the first "resize", 410 after the second, and 815 after rotating back to `PortraitUp`. That needs a small helper in the test base class that reads the top margin, alongside the existing `Left`.